In the per-frame container check of the copper-wire lab object, the value that decides whether the wire counts as inside the parent's liquid is stored in a variable called `per`. The name says nothing about what it holds, which makes the positive-means-above-liquid rule hard to follow. Rename it for readability, with no change in behaviour.

Each frame the method calls `LabRongQi.WorldPositionInWitchRongQiByHRStep` with the object's current position and gets the containing vessel back, plus a float through an out parameter. That float is later tested with `per > 0`. A positive value sets `isInParentLiquid` to false, and zero or below sets it to true. The comment already reads a positive value as "above the parent's liquid", so the value probably measures distance relative to the liquid surface rather than any percentage. The name `per` hides that. I'll rename the local to `waterDistance` and update the declaration, the out argument, the condition and the comment that mentions it.

This is a local rename only. The out parameter's name in `LabRongQi` is not referenced here, so nothing else has to change, though I may still check that the callee's signature agrees with the distance reading. The `> 0` comparison and both branches stay exactly as they are. A test, if any, would only confirm that `isInParentLiquid` still turns false for positive values and true for zero or negative ones.